Hashing a depth-stencil or rasterizer state object throws a NullReferenceException when the state has not been bound to a graphics device yet. Such unbound states should hash like any other state so they can be cached and compared before any device is assigned.

Two hash functions in the DalmeDex.Graphics namespace build a hash code by summing the hash codes of each state property. One covers depth and stencil settings, the other covers cull mode, depth bias, fill mode and the related rasterizer fields. Both call GraphicsDevice.GetHashCode() directly. The enum and bool fields are value types and can never be null, but GraphicsDevice is a reference that is probably null until the state is applied to a device. For a freshly created state, that one call throws.

I'll make the GraphicsDevice term contribute 0 when it is null and keep every other term as it is. A null-conditional with a null-coalescing fallback would do the same thing. The explicit ternary is clearer and still works with older compilers. Returning 0 is fine because equal objects still get equal hashes. The equality side probably compares the device by reference, which is already null-tolerant, but that still needs a look. A test should hash an unbound state of each kind without throwing, and should check that two identical unbound states hash the same.